Confirming the folder dialog with Yes does nothing today: renamed folders keep their old names and new passwords are not applied. The project parameters dialog (PLC settings, Protect project, download settings) likewise loses its edits on Yes. Confirmed edits should take effect.

Right now the folder-dialog method calls App.MW.DialogEnter(folderdialog) and ignores what it returns, so nothing acts on the user's answer. The params dialog is built once and only ExModChecked is wired. It probably edits a clone of the project parameters in paramsdialog.Core, and on Yes nothing loads that clone back into Pro.Para. I am moving each dialog's Yes action next to where it is opened, and doing the same for the export, import and config dialogs in the commander.

For folders, Yes should apply only the entries that are both IsModified and IsAsserted, meaning the password was entered. For each of those, SetProjTreeFolder(OldFolder, NewFolder) runs, and UpdatePathAfterFolderChanged runs once at the end. I check the returned MessageBoxResult with ?. so that a null result counts as not Yes.

The params dialog is reused across three openings. So I handle its Yes once, at construction, with Pro?.Para.Load(paramsdialog.Core), which covers a closed project. Tests should show that Cancel leaves folders and parameters unchanged. They should also show that a modified folder without its password entered is skipped.